The account deletion toggle in the profile view model has misleading local variable names. The result of cancelling deletion is called "accountMarkedForDeletion", which suggests the opposite meaning. The confirmation prompt result is called "isDeleteOrderConfirmed" though no order is involved. Rename both so the code reads correctly for future maintainers, with behaviour unchanged.

In the branch where AccountMarkedForDeletion is true, the code awaits SharedApp.AccountsService.CancelDeleteMyAccount() and stores the boolean result in a local named accountMarkedForDeletion. If that is true, the code reloads the profile. That name reads as "the account is still marked", but a true result here means the cancellation succeeded. In the else branch, the dialog result from PageDialogService.DisplayAlertAsync is stored as isDeleteOrderConfirmed. That name is probably carried over from an order-deletion flow, even though the prompt uses Header_DeleteAccount and Message_DeleteUserAccount. The same branch then reuses accountMarkedForDeletion, correctly this time, for the nullable result of MarkDeleteMyAccount. So the identical name means two different things in sibling branches.

I'll rename the first local to isDeletionCancelled and the dialog result to isDeleteAccountConfirmed. I'll leave the MarkDeleteMyAccount local as it is, because its name fits there. Both renames are scoped to their blocks and change no logic or conditions, so no new test is needed. Existing tests of the toggle should still pass as they are.